When the basket catches a "poder" item, the wait before the next power-up is always set to a literal 40 seconds. `GVObjetos` already has a `CuantoDebeesperarFuerza` setting that says how long that wait should be, and the basket ignores it. Anyone who tunes that value in the game variables sees no effect, and the two numbers can quietly drift apart. The basket should take its cooldown from that setting. The local variable that holds the game variables component also has an unclear name, which makes the collision handler harder to read, and it should get a clear one.

In `OnCollisionEnter2D`, the basket finds the "GameVariables" object and stores its `GVObjetos` component in a local called `scrupt`. It then reads the item kind from the sprite name, taking the text before the first comma, and applies the effect for that kind. For "poder", it only acts when `tiempoesperaPoder` is below `0f`. It then speeds the character's animator up to 3.5, sets `tiempoesperaPoder` to a literal `40f` and `tiempoesperaDuraPoder` to `20f`, and shows the timer canvas and its animation.

The problem is the literal `40f`. `GVObjetos` exposes `CuantoDebeesperarFuerza`, which from its name and the comment is the intended power-up cooldown. Because the handler hardcodes the same number, changing that field in the inspector or in code has no effect on the cooldown the basket starts. The fix is to assign `variables.CuantoDebeesperarFuerza` to `tiempoesperaPoder`. That keeps one source of truth.

I could instead add a new constant in this class or a serialized field on `Cesta`. That would repeat the mistake: a second place holding the same number. The value already belongs in the shared game variables, so reading it from there is the smallest correct change. I am leaving `tiempoesperaDuraPoder = 20f` as it is, and the same goes for the 30 s waits for the heart and the clock. None of those has an existing counterpart that I'm aware of. Inventing new settings for them is a separate decision. I will update the comment so it names the setting and notes that it is 40 s. I should confirm that `CuantoDebeesperarFuerza` really does hold 40 in the scene. If it does not, players will notice a change in behaviour.

While I'm here, I'll rename `scrupt` to `variables` everywhere in the method. The handler touches the component many times, for `Creanuevo`, `Puntos`, `vidas`, `velocidad` and the various timers, and a clear name makes each use readable. The rename is purely local and does not change behaviour. Some places in the method still call `GameObject.Find("GameVariables").GetComponent<GVObjetos>()` again, for example for `BestScore`. I'll leave those lookups alone to keep this change focused, though they could reuse `variables` later.

There are edge cases in how the field's value interacts with the gate. The check is strict: `tiempoesperaPoder < 0f`. If `CuantoDebeesperarFuerza` were zero or negative, the next "poder" could be accepted on the very next collision, or even right away, if something else counts the timer down. That is the designer's choice once the value is configurable, but it's worth keeping in mind. I should also check whether anything else resets `tiempoesperaPoder` with its own hardcoded 40, perhaps in the game variables or a spawner. If something does, it ought to read the same field, or the cooldowns will still disagree. That needs a look across the project.

A test should pin down a few things. Catching a "poder" item while `tiempoesperaPoder` is negative sets it to exactly the current `CuantoDebeesperarFuerza`. Setting that field to a non-default value, say 10, produces a cooldown of 10 and not 40. Catching "poder" while `tiempoesperaPoder` is zero or positive leaves both timers and the animator speed untouched. `tiempoesperaDuraPoder` still becomes 20 on acceptance. The other branches should behave as before: food scoring, life loss, the heart cap at 10, and the clock floor above 0.3.